When a UI test fails because a wait runs out of time, the failure that gets reported is often the wrong one. The window is usually still stuck, so cleanup times out as well, and its "did not close" error hides the timeout that actually broke the test. Cleanup also closes only the last open dialog. If the code behind that dialog then opens another, the window may never close. A stuck UI thread can also keep the test process from exiting. The first timeout should stay visible in the report, cleanup should close everything reliably, and a hung window should not keep the run alive.

The harness starts the application on its own STA thread. It finds the main form with `WaitFor`, which polls a condition and throws a fresh `TimeoutException` when the time runs out. `OnUi` runs work on the UI thread and throws its own timeout after 30 s. `Dispose` then loops for up to 10 s. On each pass it takes the last entry in `Application.OpenForms`, posts a `Close` to it and joins the thread for a second. It throws a timeout if the window is still up when the loop ends. Every one of these exceptions is standalone. If a wait fails and the window is stuck, `Dispose` throws next and replaces the first exception. The report then says the window did not close, which tells nothing about why the test broke.

I want each timeout to carry the one before it. `WaitFor` is `Shared`, so it cannot reach instance state. For that reason I keep a `Shared` field holding the latest timeout and build every new one through a small helper that passes the current field value as the inner exception. All three throw sites go through this helper, so the `Dispose` failure ends up holding the earlier `OnUi` or `WaitFor` failure. The constructor resets the field, so a new session does not inherit a chain from the previous test. This assumes sessions run one at a time; running them in parallel would mix their chains, and I should check how the tests are scheduled.

For closing, closing the last form has a weak spot. If that form is a modal dialog, closing it returns control to the code that called `ShowDialog`, and that code may open another dialog at once. The loop does post again on the next pass, but it is always one dialog behind, and the 10 s can run out. Instead I post `Application.Exit` through whichever form is still open. That tells the message loop to end and closes all the application's windows, not just one. I keep the loop, because code that was waiting on a dialog can still open a new form before the thread finishes, and in that case the next pass exits again. The catch for `InvalidOperationException` stays, since the form whose `BeginInvoke` I use may close between the lookup and the call. Its comment should now speak of any form, not of "it".

I also mark the UI thread as a background thread. If the window never closes, `Dispose` throws, but a foreground STA thread would still keep the test process alive after the run. As a background thread, it no longer blocks the process from exiting.

A test should pin down the chaining. If a `WaitFor` times out and `Dispose` then times out too, the exception from `Dispose` should have the `WaitFor` timeout as its `InnerException`, with its original message. A second session should start with no leftover chain. Another test should leave a dialog open whose caller opens a second dialog once the first closes. `Dispose` should still return within its 10 s, and the UI thread should have ended.